The realDuration reported by this crossfade animation is wrong. It returns the raw duration, but the fade-in is scaled by speedRatio and starts only after a delay. Callers that wait on realDuration need the real wall-clock length, consistent with the other animations.

Right now realDuration is set to duration as given. That does not match what actually runs. The fade-in for frontUserControl starts at a begin time of duration minus 500. When that value is zero or negative, it starts at once. The fade itself then plays at speedRatio, so it runs for duration divided by speedRatio. The existing comment already admits that the real total is longer than what is reported. The other animations are getting realDuration = duration / speedRatio. Copying that here would still leave out the delay, so I have to add the begin offset on top.

The offset is clamped with Math.Max(duration - 500, 0), because a negative begin time means an immediate start, not time removed from the total. The begin time is not scaled by speedRatio, and I will say so in the comment instead of the old remark. I assume the fade-out of the outgoing control finishes within this span, but I should check that. A test should cover three cases: duration at or below 500 gives duration / speedRatio, a larger duration adds duration - 500, and speedRatio 1 versus 2 gives different totals.